The creator class in Welvitor.PdfCommon.Net.Interfaces.Creator is hard to read and maintain. Its local variables carry meaningless names such as num, num1, str, value2 and empty, so it is unclear that one holds the previous registry log path and another the native result code. The private field _KissmetricParam breaks the camelCase convention used by the other fields. The verbose logging in SetOption and PDFCreatorLoadOptionFile is spread over several throwaway locals. I want the class tidied so its intent is clear from the names, with no change in behaviour, public surface or log output.

Right now both Create overloads call EnableNativeLogging first. That method returns whatever was stored under the "PluginLog" value in the registry before a new path was written, and each overload keeps that return in a local named num in one method and str in the other. The value is handed back to RestoreNativeLogging on every early-exit path and once more at the end. After Print, each overload declares a zero int under yet another vague name (num1 or num), passes it by ref to GetCreationResult, and then casts it to NativeCreationResult for Validator.CheckEnumValue. Nothing about these names says what they hold. The inconsistency between the two overloads makes it harder to see that they do the same thing.

The fix I want is purely cosmetic. I'll name the saved registry value previousLogPath in both overloads and the native out value resultCode. Inside EnableNativeLogging the local becomes previousPath. The names in the ProgressChanged add and remove accessors change too: value2 becomes combined in add and remaining in remove, so each CompareExchange loop reads as what it does. In OnProgress, the ProgressEventArgs instance is currently called empty, which suggests the opposite of what it is, so it becomes eventArgs. The field _KissmetricParam becomes _kissmetricParam, and only the KissmetricParam property touches it in the lines I'm editing. It is private, so no subclass can reference it. Still, I should search the project for any other reference before renaming.

For SetOption and PDFCreatorLoadOptionFile, each method copies Identification into a local, stores the format string in another, and builds an explicit object array before calling SafeInformer.LogVerboseMessage. I'd rather pass the arguments inline. That relies on LogVerboseMessage taking its trailing arguments as params object[]. The existing call passes an object[] as the third argument, which is consistent with that, but I should confirm the signature. If it is params, the compiler builds the same array with the same element order: Handle, name.Value, value, engineState in one, and Handle, fileName, engineState in the other. The format strings stay byte-for-byte identical, so the log output doesn't change. Rather than wrap these calls in a new helper, I'm choosing a one-line call, since the existing API already covers the case.

I am deliberately leaving behaviour alone even where it looks odd. The state returned by Print is overwritten immediately by GetCreationResult, and the existing comment says only GetCreationResult decides the outcome. An undefined native code still makes CheckEnumValue throw, and in that case the final RestoreNativeLogging is skipped. That is a separate question from this cleanup and shouldn't be mixed into a rename.

Edge cases are mostly about not breaking semantics. EnableNativeLogging can return null when "PluginLog" is missing or isn't a string, and that null still flows unchanged into RestoreNativeLogging. The CompareExchange retry loops keep their exact structure. In OnProgress, the early return of 1 stays as it is, and the final return still depends on StopProgress read after all handlers have run.

Nothing outside this file should need to change, since every renamed identifier is a local or a private field. For tests, what matters is that behaviour stays put. SetOption and PDFCreatorLoadOptionFile should still log the same formatted message. A failing SetTargetPrinter should still restore the previous log path. A handler that sets StopProgress should still make OnProgress return 0. KissmetricParam should still round-trip its value.